The points-balance entry in the home page and in the side menu currently opens the old fidelity card screen. Users should land on the points-balance page from both entries. The project also needs to compile cleanly where `NavigationPage` and `Application` names have become ambiguous.

In Home, the tap handler sets `isRunning`, pushes a modal `WaitPage`, then pushes `FidelityCard` onto the navigation stack. The menu page's `TapGestureRecognizer_Tapped_1` closes the menu and pushes `FidelityCard` through `App.MasterDetail.Detail.Navigation`. The target should now be `SaldoPunti`, so I swap the page in both places. I keep the `isRunning` guard and the wait page as they are. Both call sites need to change together so the two entry points stay consistent.

Separately, a `NavigationPage` name probably now clashes with the one from the PlatformConfiguration namespaces, so I add a `NavigationPage = Xamarin.Forms.NavigationPage` alias here, next to the existing `Application` alias. Other files get the same aliases. I also drop the `XamlFilePathAttribute` on Home. Whether that attribute is needed elsewhere still needs a look. A test should confirm that both entries open `SaldoPunti` and that the build resolves without ambiguity errors.